A channel object carries only its identity and indices, such as HardwareIndex and DeviceIndex, plus some runtime measurement sets. It has no record of its sample format, its hardware filter settings, its referent mode, its latest impedance or info readings, or the calibration that applies to it. Code that needs this per-channel data has nowhere on the channel to get it.

Right now the class holds HardwareIndex, DeviceIndex and non-serialized runtime sets such as StatMsrValues. Sampling frequency, sample size and coding, the hard low-pass, high-pass and notch filters, filter set, alignment and referent mode all describe the channel itself, so I'm putting them on it as serializable properties. The defaults have to be sensible for a fresh channel: 4 bytes per sample, 24 bits, 1 unit per sample, and RefMode Unassigned. I'm also storing the latest impedance result and an info value here.

For calibration, the new CalEntry type already lives in CalibrationSlice lists, so the channel only keeps a link to its entry. I mark that link NonSerialized so the calibration is not copied into saved channel data; it probably has to be resolved again after load, and that code still needs a look. A test should check the defaults and confirm the link does not survive a serialization round trip.